The HDMI and analog expanders, like the Kanab's Bluetooth and CTK beamforming parts, sit on a device's P-Link bus. Today their device props are plain base props and carry nothing P-Link related. They should answer the same P-Link questions as other P-Link device props: product, type name, owning device, P-Link order and firmware P-Link order. Code that handles P-Link units can then treat all of them alike.

Today CHDMIDeviceProps and CAnalogDeviceProps derive straight from CBaseDeviceProps, so they don't implement IPlinkDeviceProps. They also carry no P-Link order and no owning-device information. The Bluetooth and CTK beamforming props are in the same state. I could implement IPlinkDeviceProps separately in each class, but the members would be the same every time. So I'm putting them in one abstract CPlinkDeviceProps between CBaseDeviceProps and these classes. It holds the PLinkOrder and FWPLinkOrder bytes and their property IDs. It takes CP2DeviceType and CP2DeviceID from the first node of LocationID. It also has a virtual PLinkProductID that defaults to none.

The expanders only change their base class here. Bluetooth and beamforming override PLinkProductID. Whether the HDMI and analog expanders need an override depends on whether the product list has an entry for them; I still need to check that. One edge case: a LocationID without nodes would make CP2DeviceType throw. Another is that the interface's int FWPLinkOrder narrows to a byte. Tests should cover the base type, the ID mapping, and the product and type name of each unit.